The LODGroup blocks compare their null-test flag against a local constant that is always true. This makes a simple check harder to read than it needs to be. The In() entry should read plainly and behave exactly as it does now, across every block that has this pattern.

Right now In() declares betweenBrackets2 = true and then tests valinvarLODGroupIn_valinvar_nulltest == betweenBrackets2. The local is never reassigned, so the comparison has the same meaning as testing the flag directly. The flag holds LODGroupIn_valinvar != null, and the "as" cast turns both a missing input and a wrong-typed input into null. The branch before it fires Error and returns, so the block that writes the output and fires Exit runs only with a non-null group. The extra local adds nothing. It just makes a reader check that it really is constant.

I'll drop the local and test the flag on its own. I won't restructure the branches into an else, because keeping the early return leaves the Error/Exit ordering exactly as it is. The same pattern appears in several sibling LODGroup blocks, so each needs the identical edit. A test should confirm two things: a null or wrong-typed input fires only Error, and a valid group sets the output before Exit fires.